The Agro form's Reports tab has no order-based reports. Users need three: an extended fields-processing report, a report of one driver's work on vehicles with agregats over a period, and a per-driver summary. These let them review fieldwork, fuel and hours from orders.

InitReports builds the Reports tab page. It creates a left-docked list box _lbReports, a report bar and a panel, and fills them from the _reports collection. Reports reach the UI only through that collection, so the order-report classes stay invisible until they are registered there. I add instances of RepFieldsProcessingExt, RepDriversAgregatsWorks and RepDrivers to _reports at the start of InitReports, before the page and list box are created, so the list is populated from a complete collection. That needs using directives for Agro.Reports.OrderReports and its DriversAgregatsWorks sub-namespace. One existing file in that sub-namespace still imports a wrong Agro.Agro... namespace, so I drop that import.

The tests should select each report by its display name in _lbReports and set Begin and End on the form. They then click _btRun and check the DataTable bound to the view's gcReport. The fields report takes fuel per hectare from the sensor when the stored value is zero, and its export has to be checked too.